When the main block list or the child execution grid is refreshed several times in quick succession, the grids can show wrong results. A slow earlier query can finish after a newer one and either add its rows on top of the newer rows or replace them with stale data. Only the latest refresh of each grid should fill it. Separately, a paged loop near the end of the view model can apparently keep running when a page comes back without the expected data. It should stop in that case instead of spinning.

RefreshMainDatas (the main refresh) shows the load mask, clears MainCurrentPageDV.Table.Rows on the UI thread, and then runs BookMgtHandler.Instance.BlockQuery off the UI thread. The reply is marshalled back with Dispatcher.BeginInvoke, which sets CurrentPageNum and adds rows. RefreshSubDatas does the same for SubCurrentPageDV with ExecutionReport rows. Nothing links a reply to the request that produced it. If two refreshes overlap, both clear the grid up front, and both callbacks then append. Whichever finishes last wins, or the grid holds a mix of both. The child table is keyed on execid, so overlapping adds there can probably also collide.

I want a per-grid generation counter, mainRefreshVersion and subRefreshVersion. Each refresh increments it and captures the value at the start. The dispatcher callback returns early if the counter has since moved on. Both the increment and the check happen on the UI thread, so a plain int needs no locking. I prefer this to cancelling the in-flight query, because BlockQuery is a blocking call with no cancellation hook. I also prefer it to taking mainCurrentPageLock, which would serialize requests but still let an older reply land last. One thing to check: when a stale callback bails, it must not leave the load mask stuck. I need to look at where LoadMaskVisiblity and SubloadMaskVisiblity are reset, since the newer refresh should reset them itself.

The paging loop later in the file increments curPage while goon is true, but one branch of the outer if leaves goon set, so the loop can repeat forever. Adding an else that sets goon to false ends it. Tests should fire two refreshes, complete them in reverse order, and assert that only the newer rows remain. They should also feed the paging loop a response that takes the else branch and assert that it terminates.